The client-side wrapper for an event room's info only carries the event id, the success image, the bots and the per-event content. The server now also sends which room the event lives in, the user as they stand in that room (absent when they are not there), and where the room's placement entries put the host NPC and the user, as position and rotation JSON. None of this reaches gameplay or UI code, so nothing can place the host or the user correctly. Expose all of it, and keep the existing content mapping for Style, Prank, Donate and Studio events working.

The constructor takes the flatbuffer table as a parameter named `fbs`. It copies EventId and ActionSuccessImageUrl, builds a Bots array whose length matches the server's vector, and switches on EventId to create the Style, Prank, Donate or Studio room info, leaving Content null for any other id. The flatbuffer table now offers RoomId, a nullable `fbs.user.User`, and, for both the NPC and the user, a placement entry id plus location and rotation JSON strings. I will add a read-only property for each and copy it straight across in the constructor.

I am keeping the JSON as strings here instead of parsing it into vectors. Parsing would put format assumptions into this constructor. A separate EventInfo class already holds Vector3 and Quaternion fields with setters, so the parsing probably belongs in whichever code fills those, and I still need to check that. User stays a nullable struct because the user may not be in the room. Any of the strings may come back null when the server omits them, so callers have to allow for that.

The same work adds a Highrise.Event.EventInfo class. Inside this namespace, the bare `EventInfo.Style` in the switch would then resolve to that class rather than the flatbuffer `fbs.events.EventInfo`. I can't simply write `fbs.events.EventInfo` either, because the constructor parameter named `fbs` shadows the namespace. Fully qualifying the four switch arms with `global::fbs.events.EventInfo` keeps the mapping unchanged. A test should build a table with every new field set and check that each is copied, that User is null when absent, that the four known ids still produce the matching Content type, and that an unknown id still leaves Content null.